When the gameplay scene becomes visible, the sun, a directional light, switches its Unity light off and hands itself to LightController. It does not carry over the light's type or intensity, so the lighting system can end up with wrong values for the sun. The sun should register with the type and intensity set on its Unity Light, and a test should pin this down.

In the directional light's handler for the scene becoming visible, the code checks that `_light` is not null. It then sets `_light.enabled = false`, since LightController takes care of the light from here on, and calls `LightController.AddLight(this)`. `LightType` and `Intensity` are never filled in from the Unity Light on this path. The base OnEnable probably caches them, but this path does not run it. The fix is to copy `_light.type` and `_light.intensity` into those properties inside the same null-guarded block, before `AddLight`, so the controller sees the right values when it registers the light. Calling the base OnEnable instead would probably bring back whatever else it does, and the only thing needed is the caching.

The test builds a "Sun" GameObject with a directional Light at intensity 0.8. It injects `_light` and a `GameplaySceneVisibleSignal` into the private fields, calls `Initialize`, and fires the signal. It then asserts that `LightType` is Directional, that `Intensity` equals 0.8, and that the Unity light has been switched off. For that, the test file needs the Graphics and Signals namespaces imported.